In the reverse-path test, the retrace action sends the mover forward through the earlier waypoints instead of back toward the first one. The pause/flip key also has no effect on the moving object's path tween. Both keys should act on the mover as intended.

Today the retrace takes `fullWps.GetRange(0, currentIndex)`. With currentIndex 3 that gives indices 0, 1 and 2 in stored order, and `trans.DOPath` is called on that list. So the mover jumps its heading back to waypoint 0 and runs forward again instead of retracing. The fix is to reverse the sub-list before passing it to DOPath, so the path ends at the first waypoint. `GetRange` returns a new list, so reversing it in place leaves `fullWps` alone. The other key branch calls `DOTogglePause` and `DOFlip` on `this.transform`. The existing comment says those act on tweens targeting this component's own transform, but the path tween targets `trans`. The calls have to target `trans`, and the misleading comment goes with them.

Tests should pin down two things. First, after the retrace key and enough time, the mover ends at the first waypoint's x. Second, after the pause key, the mover's position stays fixed while the engine keeps running.